Right-clicking a row in the LM call log window has to act on the row under the mouse, not on whichever row was selected before. That needs a reliable way to get from the element that was clicked to its containing row. It must also work when the click lands on text content rather than on a regular visual element.

The right-button handler, OnCallLogRightButtonDown, exists so the context menu targets the clicked row. To find that row it has to start from the event's original source and walk upward. A plain VisualTreeHelper.GetParent loop is not enough. When the pointer is over a text element such as a Run, the source is not a Visual or Visual3D, and GetParent throws on those. So I am writing a small generic FindParent<T> on the window. At each step it uses the visual tree when the current node is a Visual or Visual3D, and the logical tree otherwise, and it stops at the first node that is a T or when it runs out of parents.

A few edge cases need care. A null start returns null. A start that is already a T is returned as is. Running off the top of the tree returns null rather than throwing. I am making the helper public static because other handlers could probably reuse it. Tests should cover starting from a Run inside a cell's TextBlock and still reaching the row, a null input, and a tree with no matching ancestor.